The in-game move and combat tests each build their own fake room server on 127.0.0.1. That means their own WebSocket handshake, frame decoding, reflection into the game manager's private socket, login and match stubs, and a hand-assembled InGameManager with its rule set. The actor tests carry a slightly different copy of the same server, and the upcoming skill and game-end tests need the same setup plus the ability to push server messages. Three drifting copies are hard to trust. The move/combat tests should share one fake-server and board setup with the other suites, and behave exactly as they do now.

Today the move/combat test class starts a TcpListener on loopback and runs a Record task that accepts one connection. Record answers the upgrade with the SHA1 accept key and loops over binary frames, unmasking each one. From each frame it keeps the protocol type at offset 4 and the Base64 JSON after offset 8. The constructor opens a BestHTTP socket to that port and waits up to 5000 ms for IsOpen. It then writes the socket into WebSocketGameManager's private webSocket field by reflection. It stubs the match as room 99 and the guest login and MyUserData as uid 7. It destroys any existing InGameManager and builds a new one with a "Mode" child holding a "WebSocket" object carrying ModeWebSocket. Dispose undoes all of that but the login, match and user-data stubs.

ActorTests has its own FrameSink doing nearly the same thing. Its loop reads every frame without checking the opcode, and its connect helper polls through PlayerLoop instead of SpinWait. The new skill/end suite needs the same room setup, and it also needs to push notifications to the client. A fourth copy is the wrong direction. I'm moving the server end into a shared WireEnd and the connect/board/reflection work into a shared Harness, then cutting this class down to use them.

WireEnd keeps this class's stricter reading loop, which stops on anything that isn't a binary frame, and its Frames list is public. Here the private frames list and Record go away. Sent locks on room.Frames and still filters out Request_KeepAlive, waiting up to 3000 ms for the count as before. The constructor becomes Harness.OpenRoom(room), which returns the socket I still close in Dispose. The rule object comes from Harness.Board().rootMode.GetChild(0). Dispose clears the field through Harness.Set(Room, "webSocket", null), stops the WireEnd, and destroys rules.transform.root. That root is the board the harness built, as long as Board() parents it at the scene root the way the old code did. I need to confirm that, and confirm that Board() still destroys leftover InGameManagers first and activates the board only after both components exist. Otherwise InGameManager's startup may not find its mode.

I could have just made ActorTests call into this class, or given each suite a base class. But the game-room setup is not tied to one fixture, and a static helper plus a small server object is easier to share across xunit classes in the same "Client" collection. A base class would also force every suite into the same lifetime.

There are a few edge cases. WireEnd accepts connections in a loop and remembers only the last client for pushes, where Record accepted a single one. That doesn't affect a suite that only reads, but a stray reconnect would now be served rather than hang. OpenRoom must still assert that the socket opened, and still set rID 99, uid 7 and srvData, because these tests' expected JSON probably depends on them. I need to check that rather than assume it. The unused usings for IO, Net, Sockets, Reflection, Cryptography, Text, Tasks, Auth and Lobby can go, since nothing left in the file needs them.

ActorTests has to drop FrameSink and ConnectGameRoom in favor of the shared pieces, and the new InGameSkillEndTests uses them from the start. The test that matters is that every existing move/combat case passes unmodified. Sent must still return frames in order, keep-alives excluded, and typed by protocol, and the board must be gone after each Dispose so the next test in the collection starts clean.